Reading back a periodic inspection or legalization date breaks when the register holds an older or damaged value. A date before 2016 is outside what the form accepts, and a value too short to be a date is not handled. In both cases the stored note should still appear. A malformed date should produce a clear message naming the raw value. The driver categories window should stay usable when the register gives no answer on opening, including moving to another category. We need tests that pin these down, so the problems are caught if they come back.

The current theory for inspection and legalization starts from an empty register. It writes 5 July 2031, reads it back and clears it, so it never reads a value the register already held. The read side builds a DateTime from YYMMDD with 2000+YY and assigns it to dataPrzegladu. The picker's bounds start at 2016, so an older year is rejected when the value is set. A string shorter than six characters fails inside Substring. Either way the note never reaches tOpisPrzegladu. I'm widening the picker to 2000–2099 and wrapping the parse so that a failure reports "Nieprawidłowa data w kasie: " plus the raw value and still sets the note.

For the test I'll preload the register key through the simulator's third argument. The value is the date prefix and an old date, then \x1e, then the note prefix and "Stary opis". I'll add a stara parameter to each InlineData. Inspection gets "140301", which should land as 1 March 2014. Legalization gets "1403", which should produce exactly one message. I clear Okna.komunikaty before clicking bOdczyt, then check the note text in both cases. After that the existing write, read and clear flow continues unchanged.

For driver categories, the selection handler only checks maxRabaty[0] for null before calling Decimal.Parse on the chosen category's entry. That is probably a crash whenever category 0 has data but the chosen one has none. The guard should check the selected index instead. The CellClick handler also needs to ignore the header row (-1). The new fact closes the port with comm.zamknijPort(), so opening gets no reply. It shows rodzajeKierowcow over a tetasw owner, moves CurrentCell to column 1, row 2, and asserts the row index is 2. Both windows close in a finally. The point is only that switching category without any read does not throw.